Several internal members of the graphics-state class in Mivoza.Pdf.Graphics have names that say nothing about what they do. CloseProject writes pen or brush state changes to a content stream. BuildAssistant exposes the path visual object. ChangeEmulator holds the ExtGState resource name. SplitWindow returns the font name with its subset prefix removed. Anyone reading the content-stream parser, the text extractors or the drawing code has to look each one up. The members should have names that describe their purpose, and every caller and comment should be updated to match. Behaviour must not change.

The class tracks the current PDF graphics state. The pen and brush overloads of CloseProject write only the settings that differ from the tracked values, update those values, and return without writing anything when the pen is null or the brush has no color. SplitWindow strips a subset prefix, so "/ABCDEF+Arial" becomes "Arial" and "/Arial" becomes "Arial". BuildAssistant returns the shared pathVisualObject. ChangeEmulator wraps a string field that starts empty and is copied by the copy constructor. Its own comment says nothing in this class reads it. The parser sets it from the gs operator's name operand and later copies it into ExtGStateResourceName on image, form XObject and shading visual objects. None of these names describe the behaviour, and that is the whole problem.

This is a pure rename, so I pick names from what each member visibly does. The overloads become WriteStateChanges. Both share the name, so overload resolution at the drawing call sites stays as it is. SplitWindow becomes GetFontNameWithoutSubset. BuildAssistant becomes PathVisualObject, matching its field and type. ChangeEmulator becomes GraphicsStateName, and its backing field becomes graphicsStateName. I considered naming that property ExtGStateResourceName to match its consumer. GraphicsStateName is shorter, still clear next to the gs operator, and keeps the class's vocabulary self-contained. I am not changing any signatures, visibility or bodies. Every member stays internal, so the rename does not touch the public API.

Comments refer to these names too. The constructor comment about null dash patterns names CloseProject and has to say WriteStateChanges. I will search for other comments and XML docs that mention the old names so none go stale.

The callers have to change with the class, or the build breaks:
- The content-stream parser assigns ChangeEmulator and reads BuildAssistant and ChangeEmulator when it builds image, form XObject and shading visual objects.
- Both text-extraction paths call SplitWindow to fill PostScriptFontName.
- The drawing methods call CloseProject once for the pen before drawing a line, and for both pen and brush before rectangles, round rectangles, paths and ellipses.

I will search the whole solution for each old identifier, including other target frameworks and any reflection or string lookups. Other odd names nearby, such as WindowScope.OrderToolbox and path.UpdateDockingPane, stay out of scope.

No behaviour changes, so the existing tests should pass untouched once the names are updated. A few assertions are still worth having:
- GetFontNameWithoutSubset returns "Arial" for "/ABCDEF+Arial" and for "/Arial", and an empty string when there is no font.
- A name set through GraphicsStateName survives the copy constructor.
- Drawing with the same pen twice writes its settings only once, which shows the change tracking in WriteStateChanges is intact.